The shared user-input manager in the AttractInput namespace is reached through several different static names depending on the file: `roa` in some places, `instance` in others, and `Request_FadePanel` elsewhere. These all appear to point at the same single object. That makes the code hard to read and search, and it invites mistakes when new code picks the "wrong" one. Every caller should reach the manager through one clear, consistently named accessor. That includes the item and quest icon lookup in Common.Item. No behaviour should change: icons must resolve to the same atlas and sprite as before.

In this file, the icon helpers pick an atlas and sprite name. The item one switches on item_type. Cases 1, 2, 4, 5, 6 and 10 fetch atlas 343 and choose a sprite from ItemParam, or the fixed "Chr_Face_nayu" for case 6. Case 3 uses the unit's face atlas label and face icon name. The quest helper prefers showIconUnitId, setting item_type to 3, and falls back to showIconItemId, setting item_type to 4. Every atlas fetch goes through AttractInput.AttractUserInput.roa.GetAtlas. Other files reach the same manager as `.instance` (Shop) or `.Request_FadePanel` (a composeScene submenu). One composeScene dialog also uses `roa`.

The problem is not a bug in the lookup. It is that one object has three spellings. Someone reading `roa.GetAtlas` has no hint that it is the same manager that `instance.CreateFadeOut` or `Request_FadePanel.InputHold` talks to. I want a single accessor named for what it is, Singleton, and every call site moved to it. I could keep one of the existing names and point the others at it, but none of them describes the role. `Request_FadePanel` in particular reads like a fade-panel request rather than the manager itself. Leaving the old names around as aliases would also let the inconsistency creep back. So I'd rather migrate all callers to the new name. Before I drop the old members from AttractUserInput, I still need to check whether anything else, such as editor scripts or reflection, uses them.

Here it is a mechanical rename of nine call sites. The GetAtlas arguments, sprite names and item_type assignments are left exactly as they are. The edge case is initialisation order. Shop's Start waits in a loop until the accessor is non-null. The new accessor must therefore still return null before the manager exists, rather than throwing or creating one lazily. Otherwise that wait loop changes meaning. Callers here assume it is already set, as they did before.

Beyond this file, the Shop scene, the composeScene layouts and dialogs, and the other files that touch AttractUserInput all need the same switch. A project-wide search for the three old names should come back empty. A test should check that icon lookup for each item_type and both quest branches still yields the same atlas and sprite name. It should also check that the accessor is null until the manager initialises.